The log, notice and guestbook time columns are stored and read back as plain text, so callers get strings instead of dates and cannot sort or page by time reliably. Those columns, including the manager login log's 登录时间, should come back as real date/time values, read using the application's culture. The manager-log tests currently write placeholder strings such as "t1" into 登录时间. Those strings are not times, so the tests no longer fit the column. They need to write real timestamps and check that paging and trimming still keep the newest entries.

The manager log tests write "t" + i into 登录时间 and compare what comes back against those same strings. SelectManagerLog should return pages of 20, newest first, with the total. ClearManagerLog should leave 100 rows for admin and not touch zhang's row. Once 登录时间 is declared DATETIME, the reader builds a DateTime column for it and parses each stored string with DateTime.Parse under new Mg().Cu(). A value like "t25" cannot parse, so reading the table would probably throw before any assertion runs. The test data has to be text that parses as a time.

I'll add a small private Time(minute) helper. It takes a fixed date, 2026-01-01, adds the given number of minutes, and formats the result with the same culture the reader parses with, so the round trip is exact. Minutes 1 to 25 and 1 to 103 are all distinct, and each entry's order matches its index. For the paging test I compare the first row of page 1 to the DateTime for 00:25. For the last page I check minutes 5, 4, 3, 2, 1, which avoids comparing full timestamps and keeps the intent clear. ExistValue looks up the stored text, not a parsed value, so the clear test should pass the same formatted strings from Time(3), Time(4) and Time(0). Zhang gets Time(0), which no admin row uses, so his surviving row can't be mistaken for an admin one.

The tests should pin down three things. Page 1 holds 20 of 25 rows, newest first. Asking for page 9 returns the last five entries. Trimming admin removes the entry at minute 3 and keeps the one at minute 4, and zhang's single row is still there. The guestbook and notice tests get matching updates elsewhere. The guestbook tests check that addtime is a DateTime and that an unanswered replytime comes back as DBNull.